The generated message classes in this file, CloudCredAtlassianListView and BigDataAppsCredsListView, no longer fit the current message layer. They name their base class through the XmlManagedMsg namespace. They also describe each field id as an unsigned literal, while the rest of the code treats field ids as signed ints. The code should build against the layer as it is now defined. Every field should still report the same name, primitive type and id that its lookup case uses. That keeps serialization and field lookup working for these credential list views and matches the other message files being brought in line.

Both classes here inherit from XmlManagedMsg.CSMessageBase. Each overrides a field lookup that switches on an int fieldId and builds an XmlManagedMsg.Fdef for the matching case. Each also has a getAllFields override that returns the full list of Fdef entries. CloudCredAtlassianListView lists nine fields, including vendorType and authType. BigDataAppsCredsListView lists nine fields, including databaseCredentialType and accountType. In every Fdef constructor the id appears a second time as a literal with a U suffix, such as 3142380U for lastModifiedTime, even though the case label above it is a plain int.

The cause is a mismatch in how ids are typed. The switch labels and the incoming fieldId are signed ints, but the Fdef constructor is handed uint values. The related files are moving the same way. The Office365MailboxData lookup is dropping its (uint)fieldId casts and passing fieldId directly. The credential detail message is dropping the U from its Cdef class id as well as from its Fdef ids. So the id parameter on Fdef and Cdef is probably now an int. A uint literal does not convert implicitly to int, so every U-suffixed id in this file has to become a plain int literal or the file will not compile. The base class is the same kind of issue. Another message class, CredentiixnoBexntMsgForWS, already derives from a bare CSMessageBase, so I'll name the base unqualified here too. I still need to check that CSMessageBase resolves to the intended type in the PrireVio namespace or through a using directive.

I could add an explicit (int) cast around each literal, or a constant table, but the code suggests neither. The ids are compile-time constants, and the other lookup code passes plain int values, so writing the literal without a suffix is the smallest and most consistent edit. Leaving the U suffix and adding an overload that takes uint would keep two id types alive, which is the split this work is removing. I'll leave the XmlManagedMsg prefix on Fdef and PrimitiveType as it is, because only the base class name and the id type are changing.

The id values have to fit in an int. All of them are well under int.MaxValue: the largest field id in this file is 11276940, and the Cdef id elsewhere is 2020681504. Dropping the suffix therefore changes no value. Each id must still equal its case label digit for digit. The primitive types stay as they are: Int64 for lastModifiedTime, Int32 for id, Complex for externalCredentialInfo, commcell and company, and String for the rest. The bucket numbers in the outer switch and the order of getAllFields stay untouched.

Beyond this file, every other generated message that still passes a U-suffixed id or casts fieldId to uint, or that names XmlManagedMsg.CSMessageBase, needs the same treatment. Some of those files are being edited together with this one. I should search the project for any leftover U-suffixed Fdef or Cdef ids and any remaining (uint)fieldId casts before calling this done.

A test should call the field lookup for each case id in both classes. It should check that a non-null Fdef comes back with the expected name, primitive type and an id equal to the id passed in. It should also check that an unknown id yields no definition. For getAllFields, it should check that each class returns nine entries with the expected ids. A serialize and deserialize round trip of each list view would confirm that the base class change leaves message handling intact.